The camera blur setup in CameraControl is hard to read. Its startup code uses locals named num, num2 and num3 for the capture width, capture height and blur-texture size, so the reader can't tell which number is which. The fade-speed line also has a redundant float cast. I want the code readable for whoever maintains the blur and fade logic next. Rendering and timing must stay exactly as they are: 512x512 capture, 256x256 blur textures, same fade durations.

In the startup method, CameraControl takes half the screen size and halves it again when Screen.dpi is above 250f. It then overwrites both values with 512 and sets a separate local to 256. The first is used for the 16-bit-depth ARGBHalf renderTexture, and the second for the renderTextureTemp and renderTextureBlured textures. The locals are called num, num2 and num3, so the existing comment has to explain which is which. I'll rename them to width, height and blurSize. I'm not removing the screen- and dpi-based computation, even though its result is thrown away. That would be a separate decision, and this is only meant to be a readability pass. Everything created stays the same: same sizes, depths, formats, and the same order of Create calls and material setup.

The animTime line casts 1f / speed to float, but that expression is already a float, so the cast does nothing. Dropping it leaves animTime equal to Mathf.Abs(1f / speed), and a zero speed behaves as before. CameraPivotMove gets the same treatment with clearer local names, and its behaviour doesn't change either. There's nothing new to test. A quick check that the three textures are still 512x512 and 256x256 and that a fade at speed 2 still takes 0.5 seconds is enough to confirm nothing changed.